The config wizard stamps every new backup plan file with a hard-coded provider type GUID under Instance/ProviderTypeID, one for the local-disk provider and one for the photo provider. We want new plan files written without that entry, so those GUIDs no longer need to be kept in the wizard.

Today ConfigWizard holds two GUID constants, LocalDiskTypeID and PhotoTypeID. When a new plan is being created (the non-modify path), the wizard form puts the matching one into mArgs as "provider_type_id". The sInstanceEntries table then maps that key to Instance/ProviderTypeID in instances/<new id>.xml, next to Name, User Name, DefaultRule, dest and secure. Since the plan files should no longer carry this value, I'm taking it out at all three points: the constants, the line in the form that fills the args, and the row in the entry table. Emptying the args while keeping the table row would only leave a dead mapping behind.

Other code may still read ProviderTypeID from existing instance files or use these constants. That needs a check, because dropping the constants breaks anything that refers to them. The tests need updating too. The local-disk plan test should assert the remaining Name, User Name, DefaultRule, dest and secure values, and the photo test should stop expecting PhotoTypeID.